Weekly extra-hours and shortfall calculations for employees come out wrong in several cases. A contract that starts in a later month than the period being computed is not treated as a contract start. Vacation days that fall on a weekend wrongly reduce the expected work time. Shortfalls are booked for weeks that have not finished yet, instead of only for past weeks. When a partial absence is placed so that it ends at the scheduled exit, its start time comes from the wrong duration. Balances must be correct for payroll and for employee trust.

The contract-start branch is guarded by startDate.Month < date.Month. It only fires when the contract began in an earlier month number than the reference date. A start in a later month, or one across a year boundary such as December versus January, skips the branch. I want any month mismatch to go down that path, so I'll use !=. I still need to look at what the branch does with dtSchedule to be sure it handles a start month on either side of date.Month.

In the daily loop, isOnVacations subtracts hoursWorkPerDay on every day, weekends included. Holidays already get the Saturday/Sunday check. hoursWorkPerDay is workTime.TotalHours / 5, so it assumes a five-day week, and taking it off on weekend vacation days over-reduces the expected time. I'll give vacations the same weekday guard and update the comment to match. The shortfall block books a negative balance only when endDate > DateTime.Now, which is the wrong way round: the week is still running and can't be called short yet. Booking should happen only once endDate < DateTime.Now, and the comment needs flipping too.

In the absence code, startAbsenceDate is set from ExitHourDate minus ts.TotalMinutes. The comment says the remainder ends at the exit time, so the offset should be the absence's own duration, tsAbsence. Tests should cover a contract starting in a later month and across a year boundary, weekend vacation days leaving workTime unchanged, current and past weeks with a deficit, and an absence window that ends at the exit hour.